The render base class does not build cleanly. The default-value marker on the AAEngine sampler property cannot tell which constructor it means. Progress reports also force every caller to pass a cancel flag, even callers that never check it. It should compile, and callers should be able to report progress alone.

RiseOnRendering takes Cancel as a required ByRef Boolean and passes it to onRendering, so a handler can set it and the caller sees the change. Every caller must pass an argument for it, including callers that only report a percentage. I am making Cancel Optional ByRef with a default of False. Callers that care keep passing their variable and still see what a handler sets. Callers that omit it simply cannot see a cancel request, which is fine for them. Making it a function that returns Boolean would break the existing ByRef callers, so I am not doing that.

AAEngine carries DefaultValue(Nothing). In VB a bare Nothing fits many DefaultValueAttribute constructor overloads, so resolution is probably ambiguous. Casting to Object picks the Object overload, which gives a null default and matches a reference-typed property. A test should check that RiseOnRendering runs without a Cancel argument, that a passed flag still comes back set, and that the attribute's Value is Nothing.